In the helper that splits an advance payment across VAT rates, the running remainder of the gross amount sits in a local called `num`. The name says nothing about what the value means, so readers have to trace the loop to see that it holds the gross left over for the last rate. Give it a descriptive name so the split logic reads clearly. Behaviour must not change.

The method starts from zaliczka.WartoscBrutto. For every rate except the last, it takes that rate's share of the gross in proportion to stawka.WartoscBrutto over licznik.SumaBruttoPoRabacie, rounded to 2 places, and subtracts it from the running value. The last rate then gets what remains as its WartoscBrutto, and its WartoscNetto is worked out from that remainder through LicznikCen.PrzeliczCeny with SposobLiczenia.OdBruttoTrzyKolumny. The comments already explain this, but the local is called `num`, which tells nothing. I am renaming it to `pozostaloBrutto` ("gross remaining"). That keeps it in line with the Polish naming around it, such as wartB, stawki and licznik, and it says exactly what the variable holds at the point it is handed to the last entry.

This is a rename only. The arithmetic, the rounding and the order of operations stay the same, so the parts still sum to the advance's gross, and the rounding drift still lands on the last rate. The variable is local, so nothing outside the method is affected. The existing tests around the split, if there are any, should pass unchanged. A useful test to have anyway would check that the WartoscBrutto values of the results add up to zaliczka.WartoscBrutto, including with several rates where rounding happens.